When a game server drops the connection abruptly, the client often does not notice. Failures during a send or receive are swallowed silently, so nothing reports the dead socket and nothing reacts to it. The heartbeat thread also outlives the scene that started it, and it keeps the process alive on shutdown. On top of that, the "Ready Reconnect" heartbeat goes out without its message text. The client should report every failed send or receive through its error event, its background threads should stop when their owner goes away, and a reconnect should send the real "Ready Reconnect" payload.

Right now the send completion handler in GameSocket casts the async state and bumps the heartbeat counter, but it never calls EndSend, and its catch block is empty. A reset during a pending send therefore never reaches OnError. The receive handler calls EndReceive without an inner guard, so a reset there is probably lost or handled outside the path that raises OnError. The heartbeat loop in GameSocketManager runs while(true) on a foreground thread, so destroying the scene neither stops it nor lets the process exit. The heartbeat and reconnect messages are built with JsonUtility.ToJson on a Dictionary. That serializer probably drops dictionary contents, which would explain why the "Ready Reconnect" text never shows up.

For the code fix, I want the loop to exit on its own when OnDestroy clears heartThread. I don't want to rely only on IsBackground or force an abort. Both send and receive should call EndSend and EndReceive and route their failures through CheckException. That keeps reporting in one place instead of adding ad hoc logging. Serialization should switch to JsonUtil.SerializeObject in both managers, including the chat subclass.

In this test file I need to pin down three behaviours. First, after connecting, read the private heartThread by reflection, assert it is a background thread, call Scene.New, and assert Join(2000) returns. Second, after reconnecting, wait until a log line shows type 2 with id -1 carrying {"msg":"Ready Reconnect"}, and until that payload appears at least twice overall, which covers the chat manager as well.

Third, a reset test needs a real peer. I can use a TcpListener on loopback with port 0, accept the connection, and wait for curMsg to confirm the handshake. Setting linger to zero before closing the peer forces a reset rather than a graceful close. For the receive case I start a Receive before the reset. The send case is the delicate one, because a send has to still be pending when the reset lands. So I shrink the listener's receive buffer and the client's send buffer to 2048 and queue twenty 20000-character MOVE messages. I assert that an OnError exception's stack trace names ReceiveCallback or SendCallback respectively, which proves each path reports on its own. The errors list is touched from callback threads, so I lock around it. Finally, I stop the listener and close the socket so no threads leak into other tests.